The helper in DragBounds1 that computes the distance between p1 and p2 has an unclear name that says nothing about its job. The file also carries an unused import and an unused local. Clean this up so the setup code reads clearly, without changing drag behaviour.

During setup, DragBounds1 calls a private method named BeldatoCodeblock. That method sets dist to the distance between p2 and p1 and logs it. The comment just above the call explains that dist must be set before any drag because inDrag and inDragX divide by it. The method name doesn't tell a reader any of that. Inside the method, a Vector3 diff is computed and never used. At the top of the file, System.CodeDom is imported, and it is probably unused too; I should confirm that by building after removing it.

I'll rename the method to MeasureDistance and update its single call site. I'll also drop the unused diff and the System.CodeDom using. The method is private, so the rename should not reach other files, though a quick search for the old name is worth doing. The dist calculation, the Debug.Log, and the call order relative to PlaySfx all stay as they are. A check should confirm that dist still equals the p1–p2 distance before the first drag.